The QuickBooks Desktop sync code checks response status codes against bare numbers. The "no match" code 1 appears in dozens of places, in switch cases and in the "no rows" early returns of the query methods. The error classifier also lists 3120, 3171, 3210, 1 and 5 as raw numbers. A reader has to know or guess what each number means, and nothing ties the copies together. Every comparison against these codes should use a shared, readable name instead. QuickBooks responses must be handled exactly as before: empty results return false, null or nothing, and real errors still throw.

Every QuickBooks query method in this class reads the first response from DoRequests and branches on its StatusCode. Methods that answer "does it exist" switch on the code. Case 0 returns true and cases 1 and 500 return false. The add-if-missing methods for the agent fee item, the agent incentive item and the payment method fall through 1 and 500 into an add request. The transaction lookups test "StatusCode == 1 || StatusCode == 500" and then return null or end the iterator with yield break. Only after that do they throw a SyncException when the code is 1000 or above or, except in the transaction query, Detail is null. The meaning of 1 lives only in trailing comments such as "no customers match query by full name", and those comments differ from method to method.

The same code 1 also appears in the error classifier, next to 3120, 3171, 3210 and 5, each mapped to a QuickbooksErrorType. I want one set of named constants that both files use. Then "no match" reads the same wherever it is tested, and a grep for the name finds every place that depends on it. The classifier names ObjectNotFound, CannotModifyBeforeClosingDate, OtherValidationError, NoMatch and OneOrMoreObjectsCannotBeFound. In this file only NoMatch is needed, because code 1 is the only one of those it compares against.

The names have to be compile-time integer constants, not an enum or static readonly fields. They go into case labels and into switch-expression arms, and both need constants. They are also compared directly with response.StatusCode, which is an int. An enum would force a cast at every site. Plain const ints keep every comparison as simple as it is now.

I am keeping the scope to the code the classifier already names. Status 500 stays a literal in these switches and conditions for now. The CreditMemo query's comment about testing statuses 1 and 500 before the general error check still describes the order correctly, because the order is unchanged. In the classifier, the existing note warns that a repeated constant arm does not compile. That still holds with named constants: if two names ever share a value, the compiler rejects the switch. In this file, a NoMatch that collided with 500 or 0 would likewise make the case labels fail to compile rather than quietly misroute. That is a useful guard.

The change is mechanical but touches many sites. These include the customer, vendor, item and sales-rep existence checks, the account lookup and the sales-rep cache loader. The sales-rep cache loader clears _salesRepCacheDictionary on no match, and that has to stay. There are also the two add-if-missing item methods, the payment-method add, and every credit memo, receive payment, check, bill, bill payment, invoice, transaction and journal entry query. I need to replace each literal 1 that means "no match" and leave status 0 and the 1000 threshold alone. Before finishing, I still need to search the rest of the project for other raw uses of these codes.

Tests should pin down that behaviour is identical. A response with status 1 must still make the existence checks return false. It must make the single-transaction lookups return null, make the enumerating queries yield nothing, and trigger the add path in the add-if-missing methods. Status 500 must behave the same, and status 0 must still be treated as success. A code of 1000 or above, or a missing Detail, must still throw SyncException. The classifier should still map 1 to NoMatch, 5 to OneOrMoreObjectsCannotBeFound, and 3120, 3171 and 3210 to their existing types, with anything else mapping to Other.